When the AI moves a headquarters unit toward a target hex, it can route the HQ into or through hexes held by an enemy regime, and it can even end its move on one. An HQ should keep out of hostile-held hexes, just as the theater planning already assumes.

MoveUnitTowards asks MakeMovePrediction for a movement cost map from the unit's position. It then moves either to x,y or to the reachable hex closest to it. The prediction is called with only the basic arguments, so an HQ may path across or stop in enemy-held hexes. That includes an enemy VP hex that SetOrgMove scores highest. The theaters' predictions (f10) already pass a final option that keeps HQs out of hostile hexes. I will pass the same trailing argument here, so the target choice and the actual move agree. This is better than a separate regime check after the move. With the check inside the prediction, hostile hexes never count as reachable, so they can be neither the destination nor part of the path.

The test puts the HQ next to an enemy VP hex at 1,2 and expects it at 1,5. It also asserts that 1,2 still belongs to regime 1, so the HQ did not pass through and take it. The enemy troop is added last so that the other units keep their unit numbers when the attack destroys it.